Cancelling a payment reports failure even when the balance is restored, and reports success when it fails. Generating a partial-payment invoice returns true without saving or stamping anything, and drops the original invoice's currency. Both should report and do the real thing.

In the cancellation method, error takes the result of cnx.BeginTransaction() and is set to false when the sp_ActualizarCancelacion path fails. The method then returns error != true. So a success returns the opposite of whatever BeginTransaction gave, which probably means false, and a failure returns true. I will keep error starting at true, call BeginTransaction only for its side effect, and return error as it is. A test should cancel a real payment, expect true and a restored saldo_pendiente, and expect false when IdCFD is empty.

In the partial-payment builder, cfd_new gets its associate, payment account and other fields, but it is never persisted. The method just returns true. It also never copies IdMoneda from the source CFD. I will copy IdMoneda, then call cfd_new.Insertar(cnx, true, false, false) so the new CFD is saved and stamped like any other new one. If that call fails, I will add cfd_new.MensajesSistema to mensajesSistema and return false. A test should expect false when stamping fails, see the seal error in the messages, and probably find no extra cfd row left behind.